Picking a zones set, as the zone picker's OK does, leaves the scene's zones marked out of date. If the user then presses the objects tree's show all button, the zones should be brought up to date first and the hidden walls shown again. The tree model must then be free again, because otherwise the next tree operation, such as a hide from the context menu, waits forever and the viewer appears frozen. Nothing checks this path today. It needs a regression test that fails clearly rather than hanging.

The existing tests in this class follow one pattern. They expand the tree down to three walls with ExpandToWalls, hide one through the row's context menu, and check the hidden flags. None of them first changes the zones setting, so the path where show all has to refresh out-of-date zones goes untested. In that path, the zone refresh and the show run together. If the model's request is never ended, Model.IsBusy stays true and every later operation waits for it. I am adding only a test here, not changing production code.

The setup copies what ProjectHelper.ShowProjectEvvirelZonePopup does. It sets VisualTabModelImpl.Instance.Zones to a ZonesModel with a fresh SearchSetRef, then calls ApplyChanges. I assert that SceneBuilder.Instance.IsRequiresUpdateZones is true, so the test really runs the out-of-date case. Then I invoke the showAllButton's onClick. A tree operation that waits while the model is busy would block a frame, so I wait off the frames with SpinWait.SpinUntil on !Model.IsBusy, with a 30-second limit.

If the wait times out, I end the stuck request through the private request_end method using reflection before asserting. Otherwise the test's close would also wait forever, and a hang would hide the real failure message. After that I call Settle and check that all three walls are shown. Finally I check that a second hide on walls[1] runs and hides only that wall, because that proves the model is free for the next operation.